The maximum number of sub-units a unit can hold is written as a bare 5 in many places: the unit tweaker, training menu, AI, scenarios, cheats and achievements. Changing the cap means hunting down every copy. The limit should be defined once and used everywhere, so it stays consistent.

In the tweaker's GUI, the sub-unit buttons are enabled only while _unit.SubUnits.Count < 5, and that check is made twice: once before the loop and once per button. The same literal 5 turns up elsewhere. It appears in MenuTraining's canBuy and its slot drawing, the board rules' capacity and merge checks, the AI assault logic, scenario reinforcement sizes, the HaxEntry capital drop and an achievement check. All of them silently assume one cap. I'll make Unit.MAX_SUBUNITS the single source and have every site read from it, rather than adding a tweaker-local constant, which would just be another copy.

Every comparison keeps its exact operator (<, >=, ==), so behaviour is identical while the value stays 5. Other uses of 5 that are not about sub-unit capacity must be left alone, and the rest of the project still needs a look for stray literals. A test should check that a unit at MAX_SUBUNITS refuses further additions in the tweaker and the board rules, and that one below the cap accepts them.